Several status and kind names in the session store say the wrong thing. A malformed message request is reported as "refused", which sounds like a policy decision. A permission failure is reported as "unauthorized", which sounds like missing credentials. A reply to an already-closed question is reported as a generic conflict. Conversation kinds, input origins, the read-only sandbox level and usage receipt states are named by history rather than by meaning. Callers and logs should read plainly: invalid input, forbidden actor, closed question, worker/project/session, final or unknown usage. Behaviour must stay the same.

The session row codec turns stored rows into command results, and today it uses a vocabulary that hides what happened. A request with missing text, an inconsistent wait flag or a mismatched ReplyTo gets ConversationCommandStatus.Refused. So do a ReplyTo that names no recorded question and a retry whose captured request differs. Those are all bad input from the caller, so they become Invalid. A reply from someone other than the recipient, a cancel from someone other than the sender or creating plugin, and a human-question retry from another plugin all return Unauthorized. The actor is known and simply not allowed, so that becomes Forbidden. Replying to a question that is no longer open, or cancelling one that is no longer open but not cancelled, returns Conflicted with the question snapshot. The only conflict there is that the question is closed, so that becomes Closed. A cancel of an already-cancelled question still returns Accepted.

The same clean-up runs through the other enums the codec touches. InputAcceptance.Refused becomes Rejected, both where an Unknown attempt takes on a terminal outcome and where pending attempts are closed out for an ended run. InputOriginKind.WakeUp and WorkerTransition become Application and Worker in ReturnsWhenUnsent. ConversationMessage becomes Communication in the two checks that discard returns aimed at another run or settle those aimed at the finished run. ConversationKind.Background, ProjectControl and Conversation become Worker, Project and Session. That covers the worker-details read, the escalation pattern and the rule that keeps the project stop owner only for a stopped project session. For worktree provisioning, the sandbox level that blocks creation is the read-only one, so CommandSandboxLevel.None becomes ReadOnly and the comment says so.

Usage receipts are the subtle part. Today a receipt with reported usage is marked Input, and one that ended with no numbers is marked Output. Settlement also turns any leftover Unknown receipt into Output. In practice Output already meant "unknown", and Input meant "final". I map Input to Final and Output to Unknown in the receipt write, in the native early-return, in the receipt-matching predicate and in the completeness rule. Completeness now requires every receipt to be Final, and a single Unknown receipt makes the operation incomplete, which is the same outcome as before. After the rename, the settlement loop over Unknown receipts assigns Unknown again and in effect only refreshes UpdatedTicks. Whether that timestamp bump is still wanted needs a look, and I rewrite the comment so it no longer talks about a conversion.

I am renaming members rather than adding new ones beside the old ones, because keeping both would let two names mean one state. The catch is persistence. If these enums are stored as integers, the renames leave stored data untouched, but the Output/Input order against Unknown/Final has to line up with the existing values. If any of them are serialized by name, for example inside the JSON origin that Decode reads, stored rows need a migration or a read alias. I need to check this for each enum before merging.

Everything else that uses these members has to follow: the enum declarations, the store and service code that switches on statuses, any HTTP or tool layer that maps ConversationCommandStatus to responses, and docs that list the values. The compiler will catch most of that, but string comparisons and serialized values it will not.

Tests should pin down the exact status for each path. A malformed request, an unknown ReplyTo and a wrong reply recipient should each give Invalid. A reply or cancel from the wrong party should give Forbidden. Replying to a closed question should give Closed with the snapshot, and cancelling a cancelled one should give Accepted. A null-usage receipt should be stored as Unknown and make the operation incomplete. Worktree creation under a ReadOnly sandbox should throw. I also want a round-trip over previously stored rows, to prove their kinds and states still read back correctly.